The ScreenNavigator class builds every screen from panel types with short, meaningless names such as ma, ky, le, nl and bg. Its parameter types (oe, ov, du, fz, gc) and the pending panel's gck method are just as opaque. To find out which panel a Show method opens, a reader has to open each class. We want these panel, data and mode types, and that one method, to carry descriptive names. The navigator should then read as a plain map from action to screen. Runtime behaviour must not change at all.

Each Show method in ScreenNavigator follows the same pattern. It checks CanShowPanel, calls EnsureVisible, and clears the navigator's children. It then adds one panel built with a StringTable name and focuses that name. The exceptions are the home screen, which adds three panels and focuses the option menu, and ShowIntro and ShowCountdown, which go through ShowWidget. The logic is easy to follow, but nearly every type it builds has a two-letter name. So a reader cannot tell that ky is the item panel, that oe is its View/Edit/Confirm mode, or that nl is the pending panel. The same holds for public signatures such as ShowItemList(fz[], ov) and ShowProfile(du), which give callers nothing to go on.

The need is readability, not a fix. I want to rename the types to what they are: HomePanel, ItemPanel with ItemPanelMode, TargetPanel, PendingPanel, NoticePanel, ItemListPanel with ItemListEntry and ItemListMode, DetailPanel and DetailEditPanel over DetailData, ProfilePanel over ProfileData, and so on. The pending panel's gck(bool) is used here to hide its grouped widget before that widget is removed. It becomes SetGroupedWidgetVisible, which matches how the code uses it next to pending.GroupedWidget.Name.

I could add comments or type aliases at the top of the file instead. But that leaves the odd names at every other use site, and it hides rather than fixes the problem. A real rename moves through the whole project in one go. The constructor arguments, StringTable IDs and call order all stay the same, so behaviour is untouched. I am leaving FrameTimer.buc and FrameTimer.bua alone for now. I am not yet sure what they do, and giving them a guessed name would be worse than an honest opaque one.

Edge cases are mostly about naming collisions and shared keys. The same StringTable key, 1220751536, is used for ItemPanel in view, edit and confirm modes. That is why FindChild treats them as one slot. The rename keeps that, and the comment about it still holds. The cast in the pending-replacement methods assumes any child under that name is a PendingPanel. I am updating the comment to match, but I am not changing the cast. I also need to check that none of the new names clash with types that already exist, such as an existing OptionMenu next to the new OptionsPanel, or anything else named ItemPanel.

The other files have to follow. That means the class declarations themselves, every other place that constructs or casts these panels, the callers of ShowTargetView, ShowItemList, ShowProfile, ShowDetail and ShowEditDetail that pass the renamed data and enum types, and any other callers of gck. Any reflection or string-based lookup of type names would break silently, so I want to search for that. Enum member names such as View, Edit and Confirm stay as they are.

A test should pin down that each Show method still adds the same children of the expected panel types under the expected names and focuses the expected one. The two pending-replacement paths should still hide the pending panel, remove it, and add the notice panel or the confirm-mode item panel. A clean build across the project is the main check that the rename is complete.